The "Replace material recursively" menu handler in ReplaceMaterialWizard is named assignMaterial, which is the name of the handler for a different wizard. Its wizard instance is just called "o". Both names should say what they are, so the editor tooling reads clearly and is not confused with the assign wizard.

Today the static method tied to the "BraraRio/Replace material recursively" menu item is called assignMaterial. That looks copied from AssignMaterialWizard, whose handler has the same name. The method opens the wizard with DisplayWizard, casts the result to a local named o, fills ReplacedMaterial and NewMaterial from s_prevReplacedMaterial and s_prevNewMaterial, and calls OnWizardUpdate. Nothing is broken. The problem is that the name points to the wrong operation. I'll rename the method to replaceMaterialRecursively, after the menu label, and rename the local to wizard. The same local rename is going into the assign and LOD wizards, so the three stay consistent.

Behavior must stay the same. The method is private and Unity finds it through the MenuItem attribute, so renaming it should not affect the menu entry, its priority, or the validate flag. Private callers in this class probably need no update, but I'll search for any. Nothing here calls for a test beyond opening the menu item and checking that the saved materials are still filled in.